In the Word document reader, several helpers have names that say nothing, such as the one that reads table borders and the one that looks up a relationship by id. This makes the parsing code hard to follow. Field display text should also be parsed by the intended routine.

Right now, when the table-properties loop reaches "tblBorders", it calls c_WVX(reader, node). The hyperlink path calls c_SYX(id) to get a DictionaryEntry, and then checks that its Key is the hyperlink relationship type. Neither name tells a reader what happens. I plan to rename them ReadBorders and GetRelationship. This is a plain rename with no change in behaviour. The method definitions probably live elsewhere in the project, so I need to rename them there and update every other call site, or the build breaks. I rename rather than wrap them in descriptive aliases, because aliases would keep the unclear names alive.

The field-reading path is different. After it adds the start mark with c_RYX, it parses the display text with c_WYX and then adds a FieldEnd mark. I am switching that call to c_GUX. I still need to check that c_GUX accepts the same (reader, paragraph) arguments, reads only the field's display runs, and returns before the FieldEnd mark is added. Tests should cover three things. A table with tblBorders still gets its borders. A hyperlink id still resolves only for hyperlink relationships. A field keeps its display text, in order, between its start mark and its end mark.